The FBD editor still refers to the shared libraries by their old Jalmenex namespaces (compiling, online debugging, external interfaces, general, programmable relay). Those libraries now live under the Owen root namespace, so the project no longer matches them. Every reference should point at the Owen namespaces so the editor builds against the current libraries and behaves exactly as before.

In this compiler base class the using directives import Jalmenex.Compiling, Jalmenex.Compiling.OnlineDebugging, Jalmenex.ExternalInterfaces, Jalmenex.General, Jalmenex.General.Interfaces and Jalmenex.ProgrammableRelay. AddLoadInputVariableCode also names Jalmenex.Compiling.Export.ConstantElement<int> in full. Now that those libraries sit under the Owen root, swapping the using lines is not enough. Fully qualified names would fail to resolve, so I rewrite the prefix to Owen in both places and leave the namespace segments below the root and the call arguments as they are.

The same rename has to reach every file that uses the Jalmenex root. That includes the qualified signatures such as BuildToProgram's ISynchronizationContext, FB.TOF, FunctionalBlockInstance and the TypeConverter attribute. Type names carrying the brand change too, for example JalmenexSystemImages becomes OwenSystemImages. A global aliasing shim could also work, but it would hide the rename, so I take the direct rename instead. The check is a clean build, plus a search of the project for any leftover "Jalmenex" reference. Compiled program output should be unchanged, so existing compiler tests should still pass.